Uploading a song while logged out is currently accepted, and a song whose file name contains extra dots gets saved with only the text before the first dot as its name. Logged-out visitors should be sent to log in, and the full name minus the extension should be kept.

The POST Index action takes an HttpPostedFileBase, saves it with file.SaveAs, then splits fileName on '.' and assigns arr[0] to s1.name. For a file like "Mr. Brightside.mp3" that yields "Mr". Joining every segment except the last with "." keeps the whole base name and drops only the extension. I prefer this over Path.GetFileNameWithoutExtension because the split array already exists and the change stays local. A name with no dot at all gives an empty name, as does a leading-dot name like ".mp3", so I should check whether some earlier extension check already rules out dotless names.

Separately, the action never checks the login. When Session["key"] is null I return Redirect to "/Home/Index/#login" before reading Request["ss"] or touching the file, so nothing is written to disk. The GET action and other controllers probably want the same check, which still needs a look. Tests should cover a multi-dot name, a plain "song.mp3", and a null session redirecting without saving.